The USB watcher code in the RendaTia.MulTiCACore namespace uses local variable names that mislead readers. The two WMI event queries are called Inserterrquery and Removeerrquery, which reads as if they were about errors. The string passed to the insert and remove handlers is called DeviceInfoArr, though it is a single string, not an array. Please rename these locals so they say what they hold. Behaviour must not change: the same queries are built and the same value reaches InsertKeyEvent and RemoveKeyEvent.

Right now the setup method builds two WqlEventQuery objects, one for __InstanceCreationEvent and one for __InstanceDeletionEvent, each filtered on TargetInstance isa 'Win32_USBControllerDevice'. It hands them to InsertWatcher and RemoveWatcher. Their names, Inserterrquery and Removeerrquery, carry an "err" fragment whose meaning is unclear. Nothing in the queries deals with errors, so anyone reading it is sent the wrong way. The handlers that raise InsertKeyEvent and RemoveKeyEvent store the result of DeviceInfo(e) in DeviceInfoArr. That variable is declared as string, so the "Arr" suffix is simply wrong.

The fix is a pure rename. I'll use InsertQuery and RemoveQuery for the queries, and Info for the string in both handlers. I considered a more thorough cleanup, such as merging the two near-identical watcher blocks into one helper or tightening the null check on the events before invoking them. I'm leaving that for separate work so this change stays easy to review and clearly has no behavioural effect. All of the renamed variables are locals, so nothing outside their methods refers to them, and the public events and the DeviceInfo method keep their names.

No test needs to change. The only thing to confirm is that the project still compiles, and that DeviceInfo's return value still goes unchanged to each event. Related renames in other files probably deserve a quick look to keep the naming consistent, but they don't depend on this file.